In the destructible-obstacle targeting logic, the local that holds the creature returned by `GetTargetCreature()` is named `player`. That name is misleading, because the value may be any creature, and whether it is actually a player is only checked later. Please rename it so the code reads correctly, with no change in behaviour.

Right now `GetTargetCreature()` is stored in a local called `player`. That value can be any creature the AI is targeting. The `IsPlayer()` check only runs further down, on `watchedPlayer`, which falls back to `state.PlayerTarget` when there is no current target. Calling the raw value `player` suggests it has already been filtered, and that makes the retarget check harder to read. That check drops the state when a different creature is picked while an obstacle is held. I want to rename the local to `target`. That fits the method it comes from and leaves `watchedPlayer` and `state.PlayerTarget` as the names that clearly mean "known player".

This is a pure rename. The early return when there is no target and no state stays the same, as do the retarget comparison and the `??` fallback. Every use of the old name in this method needs updating, and I should check the rest of the method for any remaining references. No new test is needed, because behaviour doesn't change. Existing coverage of the retarget path and the no-target fallback should still pass unchanged.